The A/B testing panel built at startup has no way to enter a code. Nothing is wired to its `text` field, so a player cannot type a game code into the panel and submit it. I want a typeable code field on the panel, and I want the UI-driven test flow to be able to set the code and submit it.

Right now the startup code only calls Root("ABTestingPanel", typeof(ABTesting)) and discards the result. ABTesting's `text` never gets assigned, and there is no input field under the panel. The existing test gets around this by writing panel.text.text directly and calling Submit(). That would probably fail at runtime if nothing else sets `text`, and it skips the real input path completely. I'll keep the ABTesting component returned by Root. Then I'll create a "CodeField" child with an InputField and add a Text to it. That Text becomes ab.text and also the InputField's textComponent, so what the user types is what Submit reads.

The test should drive the real UI. It should set the InputField's value by path and invoke ABTesting.Submit through panel.btn. Then it checks that ABGAMECODE is stored as "b-7" and that no game-info buckets reach the server. I still need to confirm that `btn` exists and gets set up somewhere.